When loading an FDT 1.x DTM instance fails partway through, the load sequence removes the dataset it created, but the frame object registered under the DTM's system tag stays behind. A failed load should leave nothing of that instance in the frame. Separately, the `BLInitMode` enum is losing its `Init` and `Load` aliases, so this sequence must use the remaining names. Reloading an unloaded instance from its saved persistent data must still restore the changed values, and loading a missing ProgID must still fail cleanly.

Today `PerformSyncRequest` declares `datasetId` before the `try`, but `DtmSystemTag` is declared as a local inside it, assigned from `DtmSystemTagMap.GetDtmSystemTagFromBLKey(BLKey)`. Later there is a cleanup path that calls `DatasetManager.RemoveDataset(datasetId)` and logs the removal, wrapped in its own try/catch. That cleanup cannot reach the system tag, because the variable is out of scope there, so the frame object tied to that tag is probably never released when the load goes wrong.

My fix is to declare `DtmSystemTag` next to `datasetId` and initialise both to `Guid.Empty`. Inside the `try` it becomes a plain assignment. Right after the dataset is removed, I call `FrameObjectManager.ReleaseFrameObject(DtmSystemTag)`. I am not adding a separate lookup in the cleanup, because the tag the sequence already resolved is the right key to release. I put the release inside the same inner try, so its catch handles any exception from it just as it does for `RemoveDataset`. One edge case needs a look: if the failure happens before the tag is assigned, or the map returns no tag, the release gets `Guid.Empty`. I need to check that `ReleaseFrameObject` tolerates that, or that the existing catch covers it.

The init-mode branch sets `DataNotInitialized` when there is no list data and no usable `PersistentDataInstanceInfo`. Otherwise it sets `DataInitialized`. These are the same values the aliases stood for, so behaviour does not change, and this is required for the code to compile once `Init` and `Load` are gone. A test should load an instance and change a parameter. It should take the persistent data, unload, and confirm the instance is `NotInstantiated`. It should then reload from that data and assert that the changed value is back. Finally it should assert that loading an unknown ProgID throws `FACreateDtmFailedException`, which exercises the failure path.